The early-return guards in this value converter's Convert method are single-statement if bodies with no braces. That breaks the project's bracing convention and invites mistakes when a guard later gets a second statement. Bring them in line with the convention without changing behaviour.

Convert returns string.Empty in three places. It does so when the value or m_MessageLibraryGroupResolver is null, when the resolved MessageGroup is null, and when the MessageItem or its Message is null. Otherwise it returns the message. Each of these guards is an unbraced single-line if. That is legal, but it does not match the braced style we want everywhere, and it is fragile: a logging call added under one of them would silently fall outside the condition. Other files probably get the same treatment, so this is likely part of a wider style sweep.

The fix is simply to wrap each return in braces. I'm not tempted to merge the checks into one condition or rewrite them with null-conditional operators. That would change the shape of the logic and make review harder, when the goal is a purely mechanical edit. The conditions, the ToDouble call with culture, and the return values all stay the same. Existing tests, if there are any, should pass unchanged. If none exist, cases for a null value, a null group, a null item and a null message, each returning empty, would lock that behaviour down.